The framework and the projects that depend on it pull in namespaces they never use, and this file declares a `LogEvent` delegate that nothing seems to need. That creates needless cross-project dependencies and name clashes. The code should build cleanly against only what it actually uses, with behaviour unchanged.

This file imports `Cydetec.Framework.Pimpers.TabularView` and `Cydetec.Framework.Reporter`, but nothing in its visible declarations appears to use either. It also declares `LogEvent(object sender, Log.Entry logEntry)` next to unrelated delegates such as `PopulateImages` and `ProgressDelegate`. `Log.Entry` probably resolves through one of the imports I want to drop. So I am removing the delegate along with the imports rather than keeping a `using` just to support it. Before deleting `LogEvent`, I still need to search the solution for subscribers or other declarations of it, and confirm that no caller expects it in `Cydetec.Framework`.

The same cleanup runs across other files. Stray `using` lines go. `ServerEventArgs` is written out in full as `Cydetec.Framework.Http.ServerEventArgs`, where a name clash probably came from another imported namespace. `SequenceEqual` is called explicitly through `Cydetec.Framework.Extensions`. None of this should change runtime behaviour. The real check is a full solution build with no new unresolved or ambiguous names.